The first line of the expression factory bridge file packs every using directive, the namespace opening, the class opening and the first factory method onto one very long physical line. The file also ends with both closing braces jammed together. That makes the header hard to read and review, hides the using list, and produces noisy diffs whenever an import or the first method changes. I want each using directive and each opening and closing of the namespace and class on its own line, so the file reads like normal C#. Compiled behaviour must stay exactly the same.

Right now the file opens with a single line that holds seven using directives, the opening of namespace UnityEngine.Internal, the opening of the static partial class ExpressionFactoryBridge, and the whole body of CreateExclusiveOrWithMethod. It closes with "}}" on the last line. Everything between, such as the doc comments describing the handle-slot convention and methods like CreateMemberMemberBind, is already one declaration per line. So the trouble is confined to the head and tail. A reviewer cannot tell at a glance which namespaces are imported, and any edit to the first method or the imports rewrites one giant line.

I only want to fix layout. I'll put each using on its own line, leave a blank line before the namespace, give the namespace and class openings their own lines, and start CreateExclusiveOrWithMethod on its own line with its one-line body unchanged. At the end I'll split "}}" into two lines. I'm deliberately not reflowing the one-line method bodies into multi-line blocks, and not dropping the redundant global:: qualifiers or the unused-looking usings. That would touch every method in the file and make the change far larger than the readability problem calls for. The rest of the file already uses one method per line, so matching that keeps things consistent.

Because the edit is only whitespace and line breaks, the tokens stay identical. The usings, the partial class name and every method signature are the same, so other partial parts of ExpressionFactoryBridge and any callers are unaffected. I need to make sure no token gets split or joined by accident, especially around "global::" and the casts in the first method. A build is the real test: the assembly should compile cleanly, and the exported method set should be unchanged.